On the sale page, the lines a user sees (one per diameter, each with a quantity) and the items the sale actually saves are not kept together. The sale works straight from the label's batch. Changing a line's quantity, adding pieces or removing a line therefore does not change what is sold. Pricing can fail when an item has no line on the page. The volume and price per cube are computed over the whole label rather than over what is being sold. Setting prices on the sale also alters the items of the label's earlier entries. The saved sale should match the lines on the page exactly.

Right now the sale's `_child.Batch` is the label's own batch. When saving, each item is matched to a line with `First` by comparing `DiameterLabel.ToString()` to the item's `DiameterGroupId`, and it takes that line's `PriceDecimal` and sublot. If a line has been removed, or if the group id's text differs from the decimal's text (such as "20.0"), `First` finds nothing and throws. The volume used for the price per cube is summed over every item in that batch, so it ignores the quantities the user entered. Because the batch object is shared, writing `Price` and `SublotNumber` onto its items also changes the label's earlier entries.

I want the sale to have its own batch, rebuilt from the lines whenever they change. I keep the label's original items in a field the first time I rebuild. Later rebuilds then always start from the originals and never from a sale batch I already trimmed. For each line in `ListOfDiameters`, I select the original items whose group id matches under the same text comparison that pricing uses. I hand them out in order, each capped at its own quantity, until the line's quantity runs out. The last item takes whatever remains, which covers pieces added above the label's count. Items with quantity zero are skipped. I copy each kept item into a new `BatchItem` instead of editing quantities in place, so the label's entries stay as they were. Catching the failed `First` and skipping the item would avoid the throw, but it would still sell and price items the user took off the page.

There are edge cases. A removed line simply contributes nothing. A line whose quantity is below the label's count cuts the item where it runs out down to the quantity left, and later items drop out. A line with no matching items contributes nothing, including any pieces added to it; that probably needs a look. Since every kept item comes from a line found by the same comparison, the pricing lookup always finds its line, and I update that comment to match. The volume comment should now say "the sale's items". If every line is removed, the volume is zero, and the existing division still throws there.

The page and any code that edits lines need to call the rebuild after each change and before saving. Those callers live elsewhere and still need checking. Tests should cover several things. Reducing a quantity splits across items in order. Increasing it puts the extra on the last item. Removing a line excludes its items. Calling the rebuild twice gives the same result. The label's original items keep their quantities and prices after a save. Volume and price per cube reflect only the sold items.